The native-interop types are named with meaningless identifiers such as `std.h`, `aa`, `am` and `msclr.z`, so calls like `GetCommandValue((aa*)...)` or `ConstructWString((std.h*)...)` say nothing about what they point to. Give them descriptive names that show each one's role: wide string, command handle, string handle and auto gcroot.

The helpers in `Module1` pass raw pointers typed as `std.h*`, `aa*`, `am*` and `msclr.z*`. From how they are used, `std.h` is a wide string. `ConstructWString` writes 7 at offset 20 and 0 at offset 16. `DestroyWString` checks whether the capacity is at least 8. So I rename it `std.wstring`. `aa` is the handle at offset 4 of `CCommandWrapper`, which holds the managed `Command`, so it becomes `CommandHandle`. `am` is the handle that `AllocateStringHandle` takes, so it becomes `StringHandle`. `msclr.z` is the gcroot wrapper used by `ResetCommandHandle`, so it becomes `msclr.auto_gcroot`.

I considered adding aliases and keeping the old names, but that would leave two names for one type, so I rename outright. The rename is purely nominal: the offsets and casts stay the same. Every call site has to change at once, including this example, the tests, and the type declarations themselves. The existing tests for counters, commands and password round-trips should still pass with only their type names changed. That shows the layout did not move.